The wrapper components hold their inner engines under terse type names like BMr, BwJ and Bwd that say nothing about their role. Maintainers want names that state protocol, direction and sync or async flavour, so wrappers and tests read clearly, with behaviour unchanged.

This wrapper builds its engine as alviVia.BMr, passing itself and the shared syncObj. Its Certificate getter casts obj to alviVia.BwJ to call B(), so BMr is probably a BwJ subtype. I am giving each engine type a descriptive name: BMr becomes SyncAs1ReceiverEngine and BwJ becomes SyncAs2ReceiverEngine. Both the field declaration and the constructor call have to change, and so does the cast in the getter, or it will no longer compile.

I could add local using aliases in each wrapper instead. That would leave the real types, and the tests that use them directly, as unreadable as before, so I am renaming the types themselves. The same renames reach other wrappers (Bwd, JBf, ett, Bgz, JMf, Btv) and the AS2/AS3 tests. Comments elsewhere that still mention BwJ need a look.

Nothing else about construction or locking should change. The existing round-trip tests should build against the new names and keep their assertions.